The test helper Social.Rows only wraps a list's own child-component lookup with an extra active-in-hierarchy filter, which is probably redundant. It adds indirection that readers must look up. Tests should fetch row models straight from the list component, so the helper can go away without changing what any test checks.

Right now the friends and all-players tests in this file call Social.Rows with ProUserItemModel to get rows. They use it to find the "f1" row in the all-players list before calling OnClickAppendButton, and to take the first row of the friends popup before OnClickItemButton. Rows calls GetComponentsInChildren and then keeps only rows whose gameObject is activeInHierarchy. The default GetComponentsInChildren lookup probably already skips inactive objects, so the extra filter likely adds nothing. I'll check that before relying on it. If I'm wrong, a hidden pooled row could come first and make index 0 pick the wrong row.

Instead of keeping the helper or renaming it, I'll replace each call with the list's own GetComponentsInChildren and delete Rows. Every caller has to change, including the ratings, messages, achievements, dialogues and profile tests. I'll search for any remaining uses before removing it. The tests keep asserting the same things: the "friend added" flash, the 45° rotation, and the profile showing "f1" with a "-" sign. They should pass unchanged, which confirms the lookup behaves the same.